The Swagger description generated for the service is not always valid JSON. A string containing a quote or backslash breaks the output. When the last property of an object is null, a trailing comma is left behind, for example in the info block when no version is set. Methods that return nothing still get a response schema. Strict JSON parsers reject the document, so it needs to parse cleanly, and void operations should declare no response schema.

Today `JsonNode` writes a string by wrapping it in quotes with no escaping, so any quote or backslash in a description or title corrupts the document. The property loop skips null values but still increments `i` for them. The comma test is `i + 1 != _properties.Count`, so when the final property is null, the last property actually printed is still followed by a comma. Lenient parsers accept that, but strict ones do not. For escaping I would rather rely on `JsonFx.Json.JsonWriter.Serialize` than write my own escaper, since it already produces a quoted, escaped string. I should confirm that the library is available to this assembly. For the comma, nulls should no longer advance the counter, and the comparison should be against the number of non-null values. That uses LINQ `Count`, so the file needs `System.Linq` imported. I should check whether it already is. Null values in the middle of an object still produce no stray commas. The class summary describes the old unescaped behaviour and needs updating.

When building each operation, the 200 response always asks `GetType` for the method's return type. For `void` that probably yields a meaningless schema. Passing null for `typeof(void)` lets the writer drop the property entirely. A test should describe a void request handler and check that its response has no schema. It should leave the info version unset so the info node ends on a null, and it should parse the output with a strict parser.